Undoing a parallel shift in the job editor does not fully put the point row back. Some fields keep their shifted values after undo, and redo has the same fault. Undo and redo should restore or reapply every cell of each affected step row. Otherwise users cannot trust undo after a shift and may save a job whose points are silently wrong.

The undo and redo handlers in FrmMain hold each step's saved row as StepData. For the insert case they re-insert the row and right-align column 1. For the change case they overwrite the existing row. In both cases they copy values into Dgv.Rows.Item(StepRowNo) in a loop bounded by DataGridView1.ColumnCount. That bound comes from a fixed grid, not from the grid being edited or from the saved data. When Dgv is a different grid with more columns, the trailing cells are never copied, so the point row comes back only partly. This is probably what happens with the job grid after a parallel shift. If the fixed grid had more columns, the loop would instead run past StepData's cells.

I will bound all four loops by StepData.Cells.Count: the insert and change cases in both the undo and the redo paths. The saved row is the source, so its own cell count is the exact amount to restore. I could use Dgv.ColumnCount instead, but that only matches if StepData always came from the same grid. Tying the bound to the source is the direct fix. I should still check that StepData is always taken from a row of Dgv, so its count never exceeds Dgv's columns.

A test should open a job, pick a row, and run a parallel shift with nonzero offsets. It should take the whole point row before and after the shift. Then it should assert that undo gives back the row from before, that redo gives back the shifted row, and that the two differ, so the test cannot pass trivially.